Connecting to a saved WiFi network from the monitor control view fails. The network name is being passed where the password belongs, and the network's security type is not passed at all. Connections should succeed using the saved configuration, and the failure log should not crash when no configuration is present.

At the moment, when WifiConfigInfo is set, TryConnect receives WifiConfigInfo.Name twice: once as the SSID and again as the password argument. The security argument is an empty string. So the service tries to join the network with the SSID as the key and no security type. That probably explains why connections fail or pick the wrong auth mode. I will pass an empty password and WifiConfigInfo.Security instead. This fits what the configuration object actually carries; I see no stored password field used here. I still need to check TryConnect's parameter order to confirm that the second argument is the password and the fourth is security.

Separately, in the later failure branch, the log line reads WifiConfigInfo.Name inside a nested callback. By the time that callback runs, WifiConfigInfo may have been cleared, so I am changing it to WifiConfigInfo?.Name to keep the log from throwing. A test should check that TryConnect receives the configured Security value and an empty password.